Opening a file compare on a tab page needs a way to create the compare control for an existing result table, or for a new, empty compare. Today there is no entry point that takes the colour scheme, the table, the owning tab page and a preview-only setting. The control should start in the combined view and fill both sets of path boxes with the table's file names. Filling those boxes must not start a second compare, and the control must still follow option and colour-scheme changes.

The control already keeps its state in fields such as MyColorScheme, MyCompareTable, MyTabPage, MyDirtyFlags, MyFileTypes, MyUserSetFileTypeFlag, MyCombinedActiveFlag and MyPreviewOnlyFlag, plus SxSLPanelPercent and Initialized. I want a constructor that takes the scheme, the table (Nothing for a new compare), the tab page and the preview-only flag. It sets these up before InitializeComponent and sets up the prev/next arrow bitmaps with SetUpDownArrowsForPrevNextButtons. All four dirty flags start True so every view draws on first show, and the combined view is active with an even side-by-side split of 0.5.

The tricky part is the path boxes. Writing LeftFileName and RightFileName into pathLFileC, pathRFileC, pathLFileS and pathRFileS probably fires their text-change handlers, and those may kick off a compare of their own. Rather than detach and reattach each handler, I raise MyPreviewOnlyFlag to True while I fill the boxes, on the assumption that those handlers honour it. That assumption still needs a look. Then I set it to the caller's value. When the table is Nothing, the boxes stay empty.

After that I subscribe to ACEnvironment.GlobalOptions.APOptionsChanged, ACColorScheme.ColorSchemeChanged and ACColorScheme.ColorSchemeClosing, and only then set Initialized to True. These are shared events, so the matching RemoveHandler calls on dispose need checking to avoid leaks. A test should build the control with a table and show that no compare starts, that all four boxes hold the table's names, and that the preview flag ends up as passed. It should also build one with Nothing and confirm that no exception occurs and the boxes are empty.